Item and prefab names such as "FortifiedMilk", "Character_Scoutmaster", the four Miles gem amulets, "PortableStovetopItem" and "BookOfBones" are typed out as raw strings all over the host-side class code, often several times each. One typo, or one game update that renames a prefab, can silently break a feature: a spawn fails, a gem goes uncounted, or a switch case never matches. I'd like every item name the mod relies on defined in exactly one place and referenced from there everywhere. Gameplay behaviour, log text and config handling must stay exactly as they are now.

The Miles soul code in this partial of HostClassManager compares gem names as literal strings in several places. "Amulet_Healing", "Amulet_SuperJump", "Amulet_Clone" and "Amulet_InfiniteStamina" each appear in the full-set check on _milesGemPicked, in the switch that returns each gem's first-use curse, and in the if/else chain that applies petrify, hunger and stamina; "Amulet_Clone" also appears in the clone-success guard, and "Amulet_Healing" in the downed-feed exclusion from CountMilesGemUse and in MilesRuleZeroUnlocked. The same names also appear in the MilesGemItems set in another file. The scoutmaster spawn passes "Character_Scoutmaster" to PhotonNetwork.InstantiateRoomObject, and the full-set reward feeds "FortifiedMilk".

The underlying problem is duplication with nothing tying the copies together. MilesGemItems decides whether a gem counts at all, while the branches here decide what it does. If one copy drifts, for example through a misspelling, the gem passes the filter and then falls through to default: return 0f and matches no branch, or the full-set reward can never fire. The compiler cannot catch any of this. "FortifiedMilk" is repeated in even more places: the standard bearer, the mage scrolls, the blood rites, the undead aura and fasting.

My plan is one static class, ItemNames, that holds every item and prefab name, with each call site reading from it. The other obvious route would be a shared static readonly field or an enum. A readonly field won't work here, because the switch in the curse lookup needs compile-time constants for its case labels. An enum would need a string conversion at every HostApi and Photon boundary. So the members have to be const string, and that also lets them initialise the MilesGemItems HashSet without any change to its ordering or contents.

The main edge case is that each constant must hold exactly the old literal, including the odd forms. "Berrynana Pink" and "GuidebookPageScroll Variant" contain spaces, and prefab names like "Flag_Plantable_Checkpoint" and "PortableStovetopItem" get friendlier member names (CheckpointFlag, PortableStove) while the underlying value stays the same. Changing the value by accident would break spawning or lookups at runtime, not at compile time. Names passed to ReduceMilesCurse, GrantSprint and FeedTransientItem as reasons, such as "童军的力量", are log labels and not item names, so they stay inline. Log messages stay untouched.

Beyond this file, the same substitution applies to the MilesGemItems set, the programmer copy-item grants (Berrynana, NestEgg, ScoutCannonItem, the stove, the scroll), the EarlyWorm inventory count, the Pandora box spawn, the BookOfBones and checkpoint flag grants, GrantStove, and every FortifiedMilk feed. The stove itemID match further down in the class probably also resolves the prefab by name, and I still need to check it. A final grep for the old quoted names should come up empty except inside ItemNames itself.

For tests, I'd pin each ItemNames constant to its expected literal, so a rename shows up as a failing assertion and not as a silent spawn failure. I'd also assert that MilesGemItems contains exactly the four amulet constants. A behavioural test over the gem path should check three things: only a successful clone gets counted, the reward fires on the pick that completes all four gems, and a healing gem fed to a downed player under RuleZeroHealAssist skips CountMilesGemUse. All three should behave the same as before.